When the notify code refreshes stored versions, it rewrites every version's CSV file, including versions it already has. An add-in that is reading one of those CSVs at that moment can find it empty. A version that is already stored never changes, so its file should stay untouched while it is being read.

Right now the loop over versions works out the version from the last file's sequenceNumber (or seq when there are no files). It builds csvPath from that and always calls File.WriteAllText with the decrypted data concatenated. WriteAllText truncates the file before writing. So a reader that opens the CSV in that window, probably an add-in in a host process, sees an empty or partial file. The content can't differ, because a stored version is fixed. The write is pure churn, and it is harmful.

I'll skip the write when info already has the version and the file still exists. It still has to be written when the version is new to info, or when the file has gone missing on disk. I'd rather not write to a temp file and swap it in: the rewrite isn't needed at all. info[version] is still set afterwards with the template and tableMetadata paths, so those stay fresh.

A test should pin down three things. The file keeps its content and timestamp on a repeated refresh. It is recreated after deletion. A new version still gets written.